The generated controller files in the Tendering MVC project carry long lists of using directives that nothing in them needs. Namespaces such as the DataSheet Resx, Settings and Translator ones, the Fenlalio MVCBase extensions, the Tendering PopUps, and several Rfx namespaces are imported but not used. This clutters every generated controller, makes the real dependencies hard to see, and ties these files to assemblies and namespaces they do not rely on. The wanted outcome is generated controllers that import only the namespaces they use, with no change in behaviour and a clean build.

The file has two using blocks. One sits at file scope above the namespace declaration for AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, and a second sits inside it. The outer block pulls in the DataSheet Resx, Settings, Translator and Translator.Generated namespaces. It also pulls in Fenlalio.CommonLibrary.MetaModels.Common and four MVCBase namespaces, the Tendering PopUps, Resx, Settings and Translator namespaces, the Services.Library Tendering and Rfx namespaces, and the Marketplace Rfx models and contracts. The inner block repeats the PopUps imports and adds AlneDex.Mvc.Marketplace.Rfx.Models.Generated. I believe none of these are referenced in the body. The ones that are probably used stay: the DataSheet controllers and models, the Tendering controllers and models, the Marketplace Tendering and DataSheet models and contracts, and TenderingSupport models.

The cause looks like a shared template header. It probably emits every namespace any generated controller might need, so each file carries imports it has no use for. The sibling generated controllers in the same namespace, including ProcurementContractEditControllerGenerated, get the same treatment in this sweep. I could instead consolidate everything into one project-wide import list. But C# here has no global usings, and these files are regenerated, so a per-file trim is the direct fix. If the template itself is what emits these, it still needs a look. Otherwise the next regeneration brings them back.

The risk in removing usings is quiet rebinding, not build failure alone. An extension method might have resolved through Fenlalio.CommonLibrary.MVCBase.Extension. A type name might exist in both a removed and a kept namespace. Removing an import can then make a call fail to compile, or bind to a different overload. The Rfx and PopUps namespaces are the likeliest to hold similarly named model types, so I check that no identifier in the class resolves only through them. Partial classes matter too. A using applies to one file only, so the other partial halves of these controllers do not depend on it. Still, any hand-written partial that relied on these imports must keep its own.

There is no runtime behaviour to assert. The test is that the solution builds without new errors or warnings, and that the existing controller tests still pass unchanged. That alone does not confirm that no binding shifted. A second check is worth doing. Let an IDE or analyzer report unnecessary usings on these files. It should report none, and it should not flag a using that I am keeping.